The order and DDT windows read global feature switches and shared helpers through AmountCalculator. That covers lots, bill of materials, variants, price visibility, the first-use hints and the combo-box loaders. None of these compute amounts, so the name hides where company settings live, and the calls will break once those members stop being reachable there. The windows should use the object that actually owns the global settings and helpers. Every menu, panel and hint must appear exactly as it does today for each combination of settings, with nothing added or lost.

Today CustomerOrderWindow builds its menus from global switches reached through AmountCalculator. The Lotti menu depends on GetGBL_LOTTI. The bill-of-materials entries and the work-cycle entry depend on GetGBL_DISTINTABASE. The production-plan item depends on bill of materials or variants. The sizes-and-colours conversion depends on GBL_TAGLIECOLORI and GBL_TAGLIECOLORI_COD1044 together. The production card submenus depend on GetGBL_VARIANTI and GetGBL_DISTINTABASE. The first-use hint in Modify mode also goes through it: it checks IsNewUserAlriNo, then GBL_TOTALI_NUMORD below 1, then that the order has no rows.

The trouble is ownership. These members are company-wide configuration and UI helpers, not amount calculation. Reading them through AmountCalculator misstates where they belong. It also ties every window to a class whose real job is something else. The project already uses the GEA prefix for related global concepts, such as the GEA_SetLinkTable values passed to ALRINO.SetLinkTables. So I will route every one of these accesses through Gea. I still need to confirm that Gea exposes each member with the same signature and return type: the Get functions, the GBL_ fields, VisualizzaPrezziVendita, VisualizzaPrezziAcquisto and IsNewUserAlriNo.

I could leave a forwarding shim on AmountCalculator so old call sites keep compiling. That keeps the misleading path alive and lets new code keep using it. I prefer to change the call sites directly. The change is mechanical, and the compiler will flag any reference I miss once the old members go away. OrderLineWindow, DdtDocumentWindow and DdtListWindow read the same members, including the SetComboBox_ loaders, IsListinoIvato, the GBL_MAJOLLY labels and GEAQTA_SetQta. They have to move in the same pass, or the build ends up half on each owner. Anything else that still references these members through AmountCalculator probably needs the same treatment, and I should search the whole solution rather than trust the windows I know about.

The conditions themselves must stay exactly as they are. The price-visibility test uses VB And and Or, which evaluate both sides. Both VisualizzaPrezziVendita and VisualizzaPrezziAcquisto are called no matter what IsCliente is, and I keep that operator choice rather than tidying it to AndAlso or OrElse. The bill-of-materials check still happens twice in the Articolo submenu, so the work-cycle entry appears exactly when the other two do. The Speciali test still compares GetGBL_DISTINTABASE with True while it uses GetGBL_VARIANTI bare. The first-use hint keeps its strict less-than-one test on GBL_TOTALI_NUMORD and its zero-row check. GBL_TAGLIECOLORI and its COD1044 companion keep the non-short-circuit And.

One edge worth checking is when Gea reads its values. If Gea loads its settings at a different moment than AmountCalculator did, a window opened early could see defaults. I should look at how Gea initialises these fields before the first window builds its menu.

A test should pin the visible outcome for each combination of flags. The Lotti menu appears only with lots enabled. The three bill-of-materials entries appear only with bill of materials enabled. The production plan needs bill of materials or variants, and only for customer orders. The Schede Assemblaggio card appears whenever bill of materials is on, alongside the variant cards if variants are on too. Listino prices follow sales visibility for customers and purchase visibility for suppliers. The yellow insert-rows hint shows only for a new user with a count below one and an empty order. The same flag matrix applied to the line window's hidden panels and the DDT windows' combos would confirm nothing moved.